The Windows and MAUI head of the mobile app carries dead weight. The media capture service has a field that is never used, and it spells out a fully qualified type name for no reason. The WinUI entry files import namespaces they do not need. This is noise that hides real warnings. Tidy it so the code reads cleanly and builds without those diagnostics.

In MauiMediaCaptureService the private `started` DateTimeOffset field is declared but never read or assigned anywhere in the class, as far as I can tell. It probably dates from an earlier idea of timing recordings, so it can go. The `FromFileResult` helper takes `Task<Microsoft.Maui.Storage.FileResult?>` written out in full. `FileResult` should already resolve through the project's usings, probably global ones, so the short name is enough. I still need to confirm that nothing else in scope defines a `FileResult` that would make the name ambiguous, because that is the one case where the qualification earns its keep.

The two WinUI files in Buzz.Mobile.WinUI, the App-side class and `Program`, import Microsoft.UI.Dispatching, Microsoft.UI.Xaml, UndockedRegFreeWinRTCS and WinRT. I'd drop those rather than suppress the warnings, assuming they are either unused or already covered globally. Nothing behaves differently afterward, so there is nothing to test beyond a clean build for each target.